In the deployment wizard's page setup, the upload control is held in a local named radAsyncUpload1. That name says nothing about what the control is for and makes the setup harder to read. The local should say it is the package upload, with no change in behaviour.

Right now the setup looks up the RadAsyncUpload with the ID "rauPackageUpload" on the first wizard page. It then sets MaxFileInputsCount and InitialFileInputsCount to 1 and turns off MultipleFileSelection. The local is called radAsyncUpload1. That name comes from the control's type plus a counter, not from its purpose. The comment above already says validation expects exactly one package, so calling the local packageUpload makes the code match the comment. The same cleanup is being done elsewhere, where names like args2, row1 and ddl0 become descriptive ones.

This is only a rename of a method-local variable. The FindControl lookup, the control ID string, the three property values, the placement before RegisterControlsOnClient, and RegisterJavascriptVariables all stay exactly as they are. No other file can refer to a local, so nothing else needs to change. A new test is not strictly needed. If one exists, it should check that the upload control still allows one file input and has multiple selection disabled.